Across the Meridian Android bindings, callback wrappers that take a Java Throwable argument cast it to the general Java object type to get its JNI handle. The handles should come from the Throwable type the Java signatures declare, so the generated marshalling is consistent everywhere.

In onJSONError the invoker builds a one-slot argument array. It passes IntPtr.Zero when p0 is null. Otherwise it passes the handle of p0 cast to Java.Lang.Object, then calls InvokeAbstractVoidMethod with the "(Ljava/lang/Throwable;)V" signature. The managed parameter is a throwable, and Java.Lang.Throwable has its own Handle. Going through Java.Lang.Object does not match the declared parameter type. It probably depends on the wrapper also being convertible to Object, which is worth checking for Throwable wrappers. I only change the cast target to Java.Lang.Throwable. I keep the null-to-zero path, the abstract invocation and the GC.KeepAlive after the call as they are.

The same pattern appears in many other callbacks that take a throwable, such as onSearchError, onLocationError, onMapLoadFail, onDirectionsError and onDirectionsRequestError. They use both the JniArgumentValue and the older JValue/JNIEnv forms, so those get the same fix. In a two-argument method only the throwable slot changes, and the other argument stays an Object cast. A test should invoke onJSONError with a real throwable and confirm Java receives that same object. A second test should pass null and confirm Java sees null.